During a simulated game cast, the media timeout at the 4-minute mark does not behave as a single break. Once the clock passes that mark, the cast probably keeps calling a media timeout at the same mark instead of calling one and resuming play. Each media mark should produce exactly one "Media Timeout" entry in the play-by-play. The cast tests should also check this, because today they skip each half's 4-minute mark entirely and would not catch the problem.

In CGameCastEngine, when the game clock's MediaTimeOut flag is set, the engine sets TimeOutTeam to -1 and calls TimeOut(). Nothing clears the flag afterwards. The comment says TakeTimeOff sets the flag when the clock reaches a mark, so it probably stays true after the timeout has been handled. Every later pass through this branch would then call another media timeout at the same mark. I want to clear GameClock.MediaTimeOut right after the TimeOut() call, so that only TakeTimeOff can set it again at the next mark. I am clearing it at the caller rather than inside TimeOut() because TimeOut() also serves team timeouts, and this branch is the one place where the media flag is consumed.

The test has never reached this path. LowerClock sets HSeconds to 60 and Minutes to 1, which is already past the 4-minute mark, and the tick loop lowers the clock whenever Minutes is between 1 and 19. I am changing LowerClock to 4:10 left, which is HSeconds 250 and Minutes 4. That keeps the two fields consistent, since the minutes are read from HSeconds. It also leaves ten seconds of play before the mark, so TakeTimeOff gets a chance to fire. The loop condition becomes Minutes > 4, so the clock is not pushed back again once it sits at 4, and Half <= 2, so any overtime period runs at its own length instead of being cut.

After the loop, I count the occurrences of "Media Timeout" in txtPBP by the change in length when the string is removed. I then assert that the count equals Half - 1. The play-by-play is cleared at the start of the second half, so this pins down one media timeout per period since then. A repeated timeout would raise the count, and a skipped one would lower it.